The PDF report that DalviLio writes has two problems. If the export options fail validation, no file is written and no error is raised, so the run looks successful. Separately, the embedded XML report is encoded with the system code page, so non-ASCII text such as a tag like "Tür" gets garbled. Failures should be reported, and the attachment should always be valid UTF-8.

Right now the whole header/footer setup and the ExportToPdf call sit inside a check that pdfExportOptions.Validate() returns nothing. When it does return problems, the method falls through silently. The comment even says so. I want an else branch that throws an Exception listing the Validate() messages joined by spaces, and the comment should be updated to match. Reusing what Validate() returns keeps the message specific. A generic "export failed" would hide the cause. Whoever calls the report writer probably needs a look, to confirm the exception surfaces and isn't swallowed.

The attachment's bytes come from Encoding.Default.GetBytes on the XML's OuterXml. That is ANSI on Windows and ASCII under mono in the C locale, so "ü" is lost. Consumers read it as UTF-8, so I'll switch to Encoding.UTF8. The test should pass a non-ASCII tag ("Tür"), decode the attachment as UTF-8 and compare the Tag node exactly. It should also run the process with LANG=C so that a UTF-8 default locale can't make the test pass by accident.